On devices whose culture shows a 12-hour clock, startup throws when it sets IDAPPSTART, because the short-time string carries an AM/PM suffix. The app should start on any device and record the start time as hours and minutes, such as 1435 for 14:35, whatever the locale.

Right now IDAPPSTART comes from DateTime.Now.ToShortTimeString() with the colons stripped, then int.Parse. The comment above it already admits the weakness: that only works when the culture's short time is just digits and colons. Under an en-US style culture the string is something like "2:35 PM". The suffix makes int.Parse throw, and even without it the hour would be 12-hour, so the value would be ambiguous. Other cultures may use a different separator or extra characters, so stripping more characters by hand would only chase each locale.

I'll format the time directly with the custom pattern "HHmm". That always gives a zero-padded 24-hour hour and the minutes. So 14:35 becomes "1435", and just after midnight gives "0005", which parses to 5. The old code's int.Parse would also have dropped the leading zero, so the stored integer matches the old output wherever the old code worked. A test should pin 14:35 to 1435, a time just after midnight to its small value, and check that no exception is raised under a 12-hour culture.